The GameUI layout setup code is cluttered with redundant casts on literals, such as (bool)false, (Int32)13, (float)0 and (byte)0 inside Color32. These make the widget construction hard to read and review. The code should use plain literals instead, and every UI value and behaviour should stay exactly as it is.

In the ranking filter setup, m_radio_friends and m_radio_all set rich_text with (bool)false. The same style of needless cast shows up in the tooltip labels (Int32 font sizes, byte arguments to Color32) and in the daily quest window (float params in RuleDescription, gaps, Rect, and the const_* fields of the 3x3 bitmap). Each cast turns a literal into a type it already has or converts to implicitly. For float targets, C# widens the int literal on its own. Color32's constructor takes bytes, and constant ints in the 0–255 range convert to byte implicitly. So dropping the casts keeps the same values and the same overload resolution.

I keep the (UnityEngine.Color) cast on Color32, because that is a real user-defined conversion. Negative values such as v_param = -10 still convert fine to float. This is cleanup across several files that behaves the same at runtime, so compiling successfully and checking that the layouts look unchanged is the real test.